When I reset the options to defaults, the "Show in tray", "Minimize to tray" and "Close to tray" checkboxes keep their old ticks. They should match the restored settings straight away. Separately, the dialog used to add a file extension should be properly released once it closes, not left lying around.

The reset path assigns fresh settings values and then calls SetTaskTrayState with a null sender. The null sender makes it act as if a dependent option was clicked, not "Show in tray". But nothing pushes the reset ShowTrayIcon, MinimizeToTray and CloseToTray values back into checkBoxShowTray, checkBoxMinimizeTray and checkBoxCloseTray first. So SetTaskTrayState works from whatever the boxes still show, and the stale state probably gets written back. I'll set all three boxes from Properties.Settings.Default before that call and keep the null-sender behaviour. I won't pass checkBoxShowTray as the sender, because that would change the enable/disable logic, which still needs a look. The comment should describe this order. A test: tick all three, reset, and confirm the boxes and the tray state match the defaults.

In the extension-adding handler, the form `box` is shown and read but never disposed. I'll dispose it once its result and text have been used, before UpdateExtensionBox. That covers both the success branch and the error-message branch.